In the data-object deserializers, some local variables have misleading names such as `utf8_DateTime` and `utf8_imagePath`, though nothing about them involves UTF-8 or file paths. They should get names that say what they hold, so readers aren't misled. Behaviour must stay exactly the same.

In `FastDeserializeBase`, the local `utf8_DateTime` starts at `DateTime.MinValue`. It is the out target for `DateTime.TryParse` on the "dateAdded" string, and it is copied into `fontInfo.DateAdded` only when the parse succeeds. The name hints at some encoding concern, but it is just the parsed date. I'm renaming it `parsedDateAdded`. I'm not restructuring, for example by declaring it inline in the `TryParse` call, because the goal is only clarity. The failure case, where `DateAdded` is left unchanged, and the absence of local-time conversion must stay as they are. The existing comment already documents both.

The tracked-document deserializer has the same problem. `utf8_imagePath` holds icon and thumbnail names taken from "thumbnailPath", "listIcon" and "icon", not UTF-8 paths, so `imageName` fits better. Other deserializers probably use the same prefix and still need a look. This is a pure rename, so no new test is needed. Existing deserialization tests should keep passing unchanged, including one where "dateAdded" does not parse.